When I set options in the search options dialog, like limiting the search to the current site and its subsites or turning off duplicate removal, the next search ignores them. It lists the same results whatever I choose. Searches should follow these settings, so users can narrow results to the site they are browsing and decide whether duplicate copies show up.

Today ListSearchResults wraps the dialog's query in a plain QueryExpression and passes it on. BuildSearchQuery always sends the text as a STRING keyword query, with only the range in the packet. So nothing from searchCriteria reaches the service: not the scope, not TrimDuplicates, not stemming or the result-type flags. I'll give QueryExpression public fields for these options and have BuildSearchQuery write stemming, duplicate trimming, implicit AND and the result-type options each as its own packet element, using XmlConvert for the booleans. I set them from searchCriteria in ListSearchResults. Only CurrentSiteAndItsSubsite maps to client.SiteUrl; the all-content scope leaves the field empty. The defaults keep other callers near today's packet, apart from the new elements.

Scope takes two forms. Keyword queries get a site:"…" term appended. The full-text SQL form (type MSSQLFT) wraps the condition in a SELECT … FROM SCOPE(), which is used when KeywordQuery is off. There a scoped search ANDs a SITE condition onto the parenthesised original, with single quotes doubled. Whether the dialog really produces a SQL condition needs a look. The test should drive the options form through the advanced search dialog. Its index has notes.txt, a duplicate in the projects subsite, and minutes.txt on another site. Scoped with trimming, it should list only notes.txt. Scoped without trimming, notes.txt twice. All content with trimming, notes.txt and minutes.txt.